The redeem handlers cast values that are probably already the right type: the wallet's product and reward types to int, and the order id to long. These casts add noise and suggest conversions that may not happen. Remove them without changing how rewards are redeemed or discounted.

In the discount logic, the wallet's productType is cast to int when it first seeds the local productType. It is cast again when a productDefinition with an empty id part restores the wallet's type. The switch that picks percentage or dollar handling is driven by an int cast of wallet.rewardType. In the other handler, order.Id is cast to long before OrderIdHelper.GetNoLocation and before VoidAddRedeem. These fields are probably already int and long, so the casts do nothing.

I'll drop the casts and keep every branch as it is. One thing needs care. productType is declared with var, and a type parsed from productDefinition is later assigned to it. So wallet.productType must really be int, not an enum or a wider type. Otherwise the inferred type changes, and the assignment or the switch's case labels stop compiling. I still need to check the model definitions. Tests should pin down that behaviour is unchanged: percentage and dollar discounts apply as before, a "type,id" override works, and an empty id still falls back to the wallet's own type.